Data set names embed the feature source type as the enum's default text. When an enum value shares its number with an alias, that text may not be the one the source-type lookups search for. Imported, raw, DXF and measured points can then miss their data set. Creating and finding data sets should always agree on the name.

On this import screen the data layer name is built by interpolating FeatureSourceType.Imported directly. That calls the enum's ToString implicitly, between the job name, ConfigTags.ConfigSeparator and a tick count. Lookups such as GetDatasetIdBySourceType and ListDxfSets also build their filter patterns from ToString. If FeatureSourceType has aliases with the same value (both Dxf and DXF are used), ToString probably returns one spelling that need not be the one the code meant. So a data set created under one spelling can be missed by a filter expecting another. Matching ToString with ToString does not fix this when the enum value is an alias, so I want a single canonical name used everywhere.

I'll build this name with Name() and do the same at every other site that names or filters data sets. That includes implicit conversions, such as a test that appends `+ source` to a string and the Measured concatenation, which are easy to miss. I should still look for other concatenations in the project. A test should create a job's data sets the way JobActivity does, then check that Manual, Calculated and SurveyGNSS points each resolve to the data set for their own source.